The boss-direction checks in ObdeniaMonsterRootBase test the monster's exist type against a bare literal 2. Nobody reading the code can tell this means "elite", and it can drift from the real flag value. Make the check read as the elite flag, with behaviour unchanged.

Two methods in this class test the monster's exist type with GameUtil.IsMarked((int)_ExistType, 2). IsPlayingDirection uses it together with _bPlayingDirection being true. StartBossDirection uses it together with _bPlayingDirection being false. Only the comment explains what 2 stands for. The same literal is used for the elite check in ObdeniaFungus and in the Kobold hallebardier skill state, and PullingHowl pairs it with 8. So I want one named source: Constants.ActorExistType.Elite cast to int, and Boss for the 8.

I could keep a local constant in this class, but the enum value is shared, so every call site should agree on it. The key edge case is that the cast must produce exactly the value IsMarked received before, 2 for Elite and 8 for Boss, or elite monsters would silently stop playing directions. That still needs checking against the enum's definition. The "bit 2" comments may also want rewording. A test should confirm that an elite monster starts and reports a direction, and that a non-elite one never does.